Setting a wallpaper from a file leaves the source image locked until the garbage collector gets to it. A second export fails once the previous Wallpaper.bmp in My Pictures is marked Hidden. The desktop registry key is also left open after the style values are written. Repeated wallpaper changes should work reliably, without leaking file locks or handles.

ExportAsBitmap(string) loads the image with Image.FromFile, casts it to Bitmap, and hands it on without ever disposing it. FromFile holds the source file locked until disposal, so the caller can't delete or replace that file afterwards. I'll wrap the bitmap in a using block around the call to ExportAsBitmap(bmp). Save has finished writing to dest by the time that call returns, so disposing right after is fine. The cast can still throw for a non-Bitmap image, and that stays the same. The second problem is in ExportAsBitmap(Bitmap), which always writes to the same fixed Wallpaper.bmp and then sets it Hidden. On the next export, saving over that hidden file is refused. I'll clear the attributes to Normal before saving, but only when File.Exists(dest), because SetAttributes throws on a missing file. Re-hiding the file afterwards stays as it is.

In SetWallpaper the registry key that receives WallpaperStyle and TileWallpaper is never closed. I'll call key.Close() after the switch and before SystemParametersInfo, so the values are written out before the change is broadcast. The test changes with this. It can't keep one handle open across the calls any more. Instead it has to open a fresh handle after each SetWallpaper and check that each style's values were stored through the now-closed key. A test could also export twice in a row to pin down the hidden-file overwrite.